The two helper methods that read child entries during load are named __Joint01 and __Joint02, which says nothing about what they do. Anyone tracing a load failure has to open each one to learn which child types it handles. They should have descriptive names, with no change in behaviour.

Once the "ReadTrain" check is done, the load routine hands the current tag, the reader and the path to __Joint01 and then __Joint02. The first matches tags against SaveLoad.SaveText(typeof(MainCube), SaveType.Head) and related heads and ends with ActRigger.AddLoad. The second starts by matching ChildTray's head. The doc comment already says each tag matches one type's head text, so the only issue is the opaque names. I'll rename them LoadCubeLineChild and LoadTrayDualChild so they describe the child groups they load. I'm keeping the two methods separate and their call order the same rather than merging them into one dispatcher, because that would change structure for no gain.

Both methods are private to this class and no other file changes, so the call site in the load routine is the only one to update. I still need to search for any reflection or string lookup of the old names, though that seems unlikely. Behaviour is unchanged, so a save/load round trip covering a MainCube child and a ChildTray child is enough to confirm it.